The contribution import still identifies payment methods by old short codes (CHK, CK, CA, OC, TRSFR, NONMON), while the code that decides a row's payment method uses other names. With two naming schemes, it is hard to tell whether the method an imported row is given matches the branch that copies its check, card, transfer or non-monetary details. The import should use the same readable payment-method names as the rest of the app, with each row's details copied exactly as today.

After an import row's payment method is decided and stored in IntPaymentMethod, this switch copies the method-specific fields onto sqlcontribution_create. Money-order/cashier-check rows copy CheckNumber. Check rows do the same, but an empty number is stored as "N/A". Cash copies nothing. Credit-card rows copy the card type, the name on the card and the expiration. Transfers take ctlTransferIn.GetId() rather than a value from the row. Non-monetary rows copy NonMonetaryDescription. Methods with no case copy nothing. The branches compare against the old PaymentMethod codes, while the code that sets IntPaymentMethod is moving to TrlCore_Enum_PaymentMethod. The ExtEnum_* names elsewhere in the project are being consolidated the same way.

I am switching each case label to the matching TrlCore_Enum_PaymentMethod member: CHK to MoneyOrderCashierCheck, CK to Check, CA to Cash, OC to CreditCard, TRSFR to TransferIn, NONMON to NonMonetary. The bodies stay as they are. I could keep the old enum and alias it, but then two names would still describe the same method, which is the confusion I want to remove.

The real risk is in the numbers, not the names. Each new member has to carry the same value as the old code it replaces, or rows will silently land in the wrong branch or in none. The literal 4 still assigned for in-kind rows elsewhere needs a look to confirm which member it matches. Tests should run one import row for each method and check that the right fields are copied, including "N/A" for an empty check number, and that a $0 row ends up non-monetary with its description copied unless its payment type replaces that, as a $0 row marked "cash" is saved as cash.